Code that talks to the BLE shared-memory layer uses the raw short constants, such as the common slot and the connected status, with no named meaning. Callers should get readable names for the BLE server port, the connect-response area and the per-device connected status, so the intent is clear at the point of use.

Right now the shared-memory class exposes short constants like GARMETRO_BLEDEV_COMMON and GARMETRO_BLEDEV_CONNECT, plus error values such as GARMETRO_BLEDEV_UNREACH = -1 and GARMETRO_BLEDEV_NULL_CONDITION = -2. The same COMMON value serves two roles: it is the common shared memory of the BLE server, and it is the area that receives responses to Open/Close requests. A caller passing it gives no hint which role is meant. Other new definitions already wrap BleUtyCls results and the first BLE channel number in enums, so I'm doing the same here.

I add three small enums inside the class. PORT_NAME_TYPE.BLE_PROGRAM and DEVICE_NAME_TYPE.CONNECT_RESPONSE both map to GARMETRO_BLEDEV_COMMON, and BLE_STATUS_TYPE.CONNECTED maps to GARMETRO_BLEDEV_CONNECT. I keep them as aliases of the existing constants instead of redefining the numbers, so the underlying values stay the same. A test should check that each enum member casts back to the constant it wraps. Existing call sites keep compiling, and whether they switch to the enums is for a later look.